Behaviour-tree checks for whether an actor is still performing its current state do not follow stun and similar timed states. A stunned actor should read as performing "Stun" for the length of the stun, then drop back to its default state. This needs to be covered by a test.

StunState, DashStateAI, RotateStateAI and BearPhaseStateAI each declare their own public bool IsPerforming, based on a start time plus a duration. None of them mark it as an override. Anything that asks a plain State whether it is performing therefore probably never reaches these timed checks. My guess is that the tree's IsPerforming condition returns the wrong result for a stunned animal. The fix is to make IsPerforming overridable on State and mark each of these as override. I prefer that to type-checking each concrete state in the tree. I still need to look at State's default implementation and at any other subclass that declares its own IsPerforming.

The test spawns an animal and stuns it with a 0.5 duration. It asserts the current state is a StunState and that IsPerforming(animal, "Stun") gives Success. It then advances the engine by 1 second, which is past the duration. After that it expects Failure, expects the state to be back at StateDefault, and expects no engine exceptions.